When the paddle sits on the left or right side, moving the mouse up and down does nothing useful. The paddle follows the mouse's horizontal position instead, so those sides can't really be played. The paddle should slide along whichever side it is on, tracking the mouse on that side's axis.

In CatcherController, the branch that positions the paddle on a vertical side converts the mouse to world space with ScreenToWorldPoint. It then assigns position.y = screenPos.x. That is an axis mix-up: on the left or right wall the paddle runs along y, so it must take the mouse's y. The fix is a one-character change to screenPos.y. I'm not restructuring the side handling, because the bug is purely the wrong component. The horizontal-side branch probably already uses x, but I still need to check it.

The test should cover every side, not just the broken one. I want to press a, w, d and s and check that the paddle lands on the matching wall. It should take the mouse's coordinate along that wall, and keep the last mouse position when only the side changes: (-9, 5) on the left, then (3, 9), (9, -2) and (3, -9). On the top side the paddle should be rotated to 90 degrees on z. I also want to confirm that setting CatcherController.width shows up in the paddle's localScale.y after a frame passes. Together these pin down both axes for every side and the rotation for the top side.